The database table import attaches imported records to whichever user has the highest ID, not to the driver that the import itself brought in. With several users, or with a user created later, data ends up under the wrong person. The worker's DoWork method also needs to run under Mono, where WPF is missing, so that the tests can exercise it. Right now the worker's type fails to load there.

Right now DbTableImportWorker_DoWork picks the owning user by calling User.LoadCollection(), ordering by ID and taking Last(). That is only a guess. It throws when no users exist, and it picks the wrong user whenever the highest ID is not the one just imported. The imported data list already holds the User object that ImportUser worked from, so I take that instead: the first element of data whose type is exactly typeof(User). I cast it and attach everything to it. This also drops a database round trip. If data holds no User, First will throw, which is probably correct, since an import without a driver is broken anyway. I still need to confirm that ImportUser always adds one, and that it adds a plain User rather than a subclass, because the exact type check would miss a subclass.

For Mono, the _progressBar field is typed as the WPF ProgressBar. Loading the worker's type then needs the WPF assemblies, which Mono lacks. I change the field to object and cast to ProgressBar only where the modal window is built, where it sets DataContext and adds the bar to MainGrid. Those code paths run only in the GUI. A test should run DoWork with data that contains a User and check that the imported records point to that user's ID, not the highest existing ID.